When a CommandWellaRa is copied, the copy's callback still fires on the source command. Results then land on the wrong object, and the copy never receives its own completion. Each copied command should get its own callbacks while still sharing the interface and method.

Right now Init copies _WellaRaClass, _ClassMethod, _Parameters, _WellaRaInterface and _Parameter4Invoke by reference from the source command. Because _Parameter4Invoke is the same array object, its first slot still holds the CallbackMethod delegate bound to the source instance. So when the copy invokes the method, the callback is delivered to the original command. Rebinding slot 0 on the shared array would fix the copy but break the source, since both objects point to the same array. So I shallow-clone the array first and then put a new WellaRaInterface.CallbackMethod bound to this instance's CallbackMethod into slot 0. The interface instance and method stay shared on purpose, and I'll update the comment to say so.

Edge cases: the clone is shallow, so any other mutable elements in the array are still shared with the source. This probably matters only if invocation writes back into them, which I'll check. The code also assumes _Parameter4Invoke is non-null and that index 0 is the callback slot. A test should copy a command, invoke the copy, and assert that only the copy's callback runs and the source's array is untouched.